Toolbar and menu icons are built through a scattered mix of IconFactory entry points: CreateIcon, CreateMenuIcon, GetSvgIcon, GetIcon and GetImages. Because of this, the record view's save, show-in-Xplorer and change-table commands can look different from toolbar icons elsewhere. All toolbar and menu images should come from one consistent path, so they render uniformly across the application.

In this view, _saveButton, _showInXplorerCommand and _changeTableCommand each get their image from IconFactory.CreateIcon with an icon name and the arguments 0 and 2. Other views in the project use CreateMenuIcon, GetSvgIcon or GetIcon for the same kind of toolbar or menu image. So there is no single place that decides how toolbar images are sized and themed. I am routing every toolbar and menu image through GetToolbarIcon. It takes the same name and the same numeric arguments, so each call site changes only its method name. The rest stays as it is: the tooltips, the ToolbarGroup, Enabled = false, and AllowedInitially = Allowed.WriteableDbs.

I keep this narrow. _closeCommand has no image and stays untouched, and the save-then-checkCommandState ordering is not my concern here. I still need to check that GetToolbarIcon accepts the Icons.sSave, sZoomToMap and sPadding names, which are probably strings, with the same argument meaning as CreateIcon. After that, CreateIcon callers elsewhere should be migrated and CreateIcon retired. A test should confirm that each command still receives a non-null image of the expected toolbar size.